The agenda binds its appointments to the columns icodclicon and tipoClase, but the table of appointments that the history service prepares for the agenda does not have them, because the query does not read them. The agenda needs the table to always carry both columns so it can bind the appointments without failing.

CompletarDatosAgenda already patches up the table that comes back from the query before the agenda gets it. It adds fechaReminder and privada when they are missing, and then, per empresaBD group, fills in each appointment's saved reminder date and the private flag of its agenda event. The agenda also binds icodclicon and tipoClase, and nothing guarantees those columns exist, so a missing column probably breaks the binding. I am adding them the same way as the other two, with the same Contains guard, as an int and a string. That keeps things working if the query later starts returning them.

I am not filling them with values. Nothing reads them in this version, and a new appointment fills them from its actuación, so empty columns are enough. Changing the query to read them would be the other option, but it is more work than the need justifies. A test should check that both columns exist after the call, even when the source table lacks them, and that a table which already has them keeps them.